The settings save and load methods keep the registry path for the application's settings in a local variable named appGUID. The value is actually the path of the settings key, obtained from SpecialLocationsHelper.GetRegistryLocation(RegistryLocations.ApplicationSettings). Anyone reading the code would assume an identifier is being handled, which makes the registry access harder to follow and review. The local should be named for what it holds. Behaviour must stay exactly as it is. This is part of a wider pass over the project that replaces vague or misleading local names.

Both the method that writes settings and the method that reads them open the settings key the same way. Each asks SpecialLocationsHelper.GetRegistryLocation for RegistryLocations.ApplicationSettings and stores the result in a local called appGUID. Each then passes that string to Registry.CurrentUser.CreateSubKey with ReadWriteSubTree. The value is used only as a subkey path. The name suggests a GUID, which may or may not be part of the path; I can't tell from here. A reader could reasonably think a bare identifier is handed to CreateSubKey, and that is wrong.

I'm renaming the local to settingsKeyPath in both methods. It describes the string's role at the one place it is used. I considered pulling the lookup and CreateSubKey call into a shared helper, since both methods repeat them. I'm leaving that out. This pass is meant to stay a pure rename, like the other renames in the same pass (packs to updates, bs to bytes, lv to productId, and so on). A helper would change structure and make review harder.

Nothing else changes. The null check on settings, the skip for an empty InstallLocation, SetInitializing(true), the writeBack flag and the try blocks all stay as they are. The local is scoped to each method, so no other code refers to it. The project only needs to build, and the existing save/load round trip through the registry should still pass unchanged. No new test is warranted, though a round-trip check of the saved location would confirm nothing moved.